Several comments in the audio slot allocation code describe the exec mode as "SERVICE mode". No value by that name exists. The comparisons in this area are against ApiExecMode.API_EXEC_LIVE_MODE. A reader tracing why the allocation status ends up PENDING, VALIDATE or OWNERSHIP_INDETERMINATE is pointed at a mode they cannot find. The comments should name the exec mode that actually gates the owner-versus-source check, so that they match the code and the identifiers used elsewhere in the project. The explanations, examples and behaviour should otherwise stay as they are.

This file keeps an auto-mode audio slot source (_autoModeSourceChannel and _autoModeSourceDevice) and a reported owner (_ctrlMasterReportedAudioSlotOwnerDevice). On refresh it sets _autoModeAllocationStatus. When there is no source, the status is AUDIO_SLOT_DEALLOCATED. In the branch where the source and owner differ, the status is AUDIO_SLOT_OWNERSHIP_INDETERMINATE. The surrounding comments say the owner is only considered in "SERVICE mode" and ignored otherwise. ApiExecMode is compared against API_EXEC_LIVE_MODE in the related files I am touching, and nothing there is called SERVICE. The comments are probably left over from an older name for that mode. I will check the refresh condition in this file to confirm it tests API_EXEC_LIVE_MODE before committing to the wording.

The fix is to edit the comments only. I will replace "SERVICE" with API_EXEC_LIVE_MODE in the four places: the note on adding an active input, the note on removing a device, the deallocated branch, and the indeterminate branch. I will keep the examples as they are: devices A then B giving source A, owner A, PENDING, and owner A removed with B active giving source B, owner null, VALIDATE. Writing "API_EXEC_LIVE_MODE mode" is a little redundant. I am still using the exact enum member name rather than a paraphrase like "live mode", because a reader can grep the enum name and can't grep a paraphrase. Some longer lines need rewrapping to stay within the existing comment width.

The same mismatch shows up in companion files. One says "DeviceManagementTool mode" where the check is API_EXEC_LIVE_MODE. The same file also says "NotCommissioned" where the value is NO_DEVICE_PRESENT. Another says "MGS485" where the connection type is NETWORK_DEVICE_CONNECTED. Those are being corrected alongside this one so the terminology matches across the codebase. Other files may have similar stale names and still need a look.

No executable code changes, so no new behavioural test is needed. The existing tests for the allocation status transitions should pass unchanged. If anything is worth pinning down, it is that outcome: in API_EXEC_LIVE_MODE a source with no matching owner gives OWNERSHIP_INDETERMINATE, and in other modes the owner is ignored.